The level data API has misspelled public members that every caller has to copy. The tower-availability lookup is spelled "Abailable". The starting-hearts property and its backing field are spelled "Inital". These names make the code harder to search, read and autocomplete, and they keep the typo spreading into new code such as the tower spot UI and the level tests. I want these members spelled correctly, as GetTowerAvailable and InitialHearts, and every caller updated to match. Behaviour must not change: availability checks, price display and the unknown-tower exception stay the same.

Right now TowerSpot asks levelManager._LevelData.GetTowerAbailable in five places. The first is during setup, where an unavailable tower gets a random wiggle-animation start time, a placeholder sprite and a disabled click item. The other four are in the coin-change check, one for each of the crossbow, protector gun, firebolt and silver pulse tower GUIs. It wires OnChildClick and sets the real sprite only when the tower is available and the cost from JsonDataManager fits within GameManager.instance.Coins. None of that logic is wrong. The problem is only the name. The method on LevelData carries the typo, and so does the starting-hearts property with its backing field, so every call site repeats it.

This is a straight rename, so I am not adding a correctly spelled wrapper that forwards to the old name and then marking the old one obsolete. A wrapper would leave two ways to ask the same question. It would also keep the typo alive in the class, for callers that all live inside the same project anyway. Renaming the method itself, along with its doc comment and the GetTowerMaxUpdateLevel comment that refers to it, keeps a single clear entry point. The same goes for initalHearts and InitalHearts: the field and the property both get renamed, and the getter and setter keep the same body.

Every reference has to move in the same step, or the project will not compile. In TowerSpot that means the five availability checks. The level test also calls the method, asserting that an unknown name such as "Cannon" throws NullReferenceException. Other callers need a look before I finish. In particular, whatever reads or sets InitalHearts probably sits in level-loading or game-manager code, and there may be JSON or serialization mapping that depends on the property name. If the level data is populated by reflection on property names, renaming InitialHearts could quietly stop it from being filled. I need to check how LevelData is deserialized before assuming the rename is free.

For tests, the existing unknown-tower test should keep pinning the current behaviour under the new name. The lookup still leaves config null for an unmatched name and throws NullReferenceException, and I am not changing that here. A check that a known level still reports its tower availability correctly would confirm the rename did not break the lookup. If the hearts value is loaded from data, I also want an assertion that the starting hearts come through with the expected value after loading.